The close-blur composite component leaks memory while it runs. Each blend cycle creates a new blended texture and, when a UI image is assigned, a new sprite. The old ones are never freed, so memory grows for as long as the effect is active, in play mode and in the editor. Also, the camera image goes black while the component is attached, because the render callback never writes the source frame to the destination. Both need fixing.

Right now, each time the blend step runs, `final` is reassigned to the new texture that `SimpleBlend` returns. The texture it replaces is simply dropped. When `targetImage` is set, a fresh `Sprite.Create` result is also assigned straight to the image, and the previous sprite is never destroyed. Unity objects are not garbage-collected like plain managed objects, so every cycle leaves an orphaned Texture2D and Sprite behind. Separately, `OnRenderImage` only calls `ExecuteBlurFunction` and never copies `source` into `destination`, which leaves the camera output blank.

My plan is to keep the current sprite in a field, `finalSprite`. I destroy it before creating its replacement. I also capture the old `final` before the blend and destroy it afterwards, but only if it is non-null and not the same object as the new result. That check matters because `SimpleBlend` may hand back an existing texture, and I should not free the texture I am about to use. I destroy the old sprite before the old texture so the sprite never outlives its texture. Because the component may run outside play mode, I add a small helper that calls `Destroy` when `Application.isPlaying` and `DestroyImmediate` otherwise. Calling `Destroy` in edit mode is not allowed. For the black frame, I add `Graphics.Blit(source, destination)` after the blur call.

A test should run many blend cycles and confirm the number of live Texture2D and Sprite instances stays flat. It should check that `targetMaterial.mainTexture` and `targetImage.sprite` always point to live objects, and that the camera image still renders.